When looking up several entity types or facet types by name, each iteration appends its read operation to a queue that is never reset. Later lookups probably carry the earlier names' operations along, so results can mix or repeat. Each name should be read on its own. The comments around the file handling also wrongly say the simultaneous branch moves files, which misleads anyone maintaining the upload flow.

In the loops over `entities`, each pass sets `EntityName` or `FacetName`, builds an `Operation` for "ENTITYTYPE"/"READBYNAME" or "FACETTYPE"/"READBYNAME", and calls `oqueue.AddOperation(opr)`. Nothing inside either loop gives `oqueue` a fresh instance, so the queue probably keeps growing: the second name's queue still holds the first name's read, and so on. Whatever consumes the queue per iteration would then run stale operations or return results for the wrong name. The most contained fix is to create a new `OperationQueue(false)` at the top of each iteration, before the operation is built. I keep the same constructor argument the rest of the code appears to use. Clearing the existing queue might also work, but I would have to confirm such a method exists and behaves as expected. Allocating a new queue is unambiguous, and the cost is trivial for a short list of names. I still need to check that nothing after the loop expects all operations to have piled up in one queue.

Separately, two comments describe the simultaneous branch as moving source files. The code copies them: the non-simultaneous path calls `System.IO.File.Copy` with overwrite. I am correcting the wording so one comment says "copied" and the other says "copies". The simultaneous branch is also described as copying, which still needs a look to confirm. A test should run a lookup with two or more names and check that each iteration's queue holds exactly one READBYNAME operation, for the current name only.